In a single-player battle, nothing ties the spawned player to the AI opponents. Each AI fighter has to be pointed at the player by hand, and when either side dies the game just carries on, with no finish screen. The single-player start should make every AI in the scene hunt the spawned character. Whichever fighter dies first should end the game and bring up the finish panel. Without that, a fight has no outcome the player can see.

Right now the battle test calls raptor.SetTarget(player) itself, and so does the console harness, where the comment says "the scene links the AI to the fighter it hunts". Neither relies on the game doing it. That means SinglePlayerController, after it sets up the spawned character's sight, leaves every AIBrain with no target. It also subscribes nothing to onDeath, so a death never reaches the GUIController and the finish panel never appears. I want the controller to walk FindObjectsOfType<AIBrain>(), call SetTarget on each with the player, and hook both onDeath events to GUIController.Instance.FinishGame, passing the opponent and the dead one. I'm doing it once at spawn, not in each AIBrain, because only the controller knows which character is the player. The pet, an AIBrainFollowTarget, still needs its target set by hand, so the test keeps that call. Whether AIBrainFollowTarget derives from AIBrain still needs a look, since the loop might pick the pet up too.

For the test, I drop the manual raptor.SetTarget and keep the existing approach assertions, so they now prove the linking happens at startup. I also build a GUIController whose tweenFinishPanel is a disabled TweenScale with to set to twice unit scale. Then I put the player right in front of the raptor with 0.1 health and run 4 seconds. The test should pin down that the scale starts at one, that the player ends up dying, and that the panel tweens up to its target scale. The harness also drops its manual SetTarget and prints whether the finish panel was shown.